The late-binding dispatch helpers in the ExcelTableReader namespace are cluttered. Every one- and two-argument overload of DispatchSetProperty, DispatchGetProperty and DispatchInvoke declares a local array, assigns it on a separate line, and mixes Object and object spellings. This makes the wrappers harder to read and review. They should be cleaned up so each convenience overload reads as a single forwarding call, with behaviour left exactly as it is.

Each convenience overload currently declares an object[] named parameters and fills it with new Object[] holding the one or two arguments. It then hands that array to the array-taking overload. For DispatchSetProperty it calls DispatchProperty(false, ...) directly. The local variable adds nothing: it is used exactly once and never inspected. The Object/object mix is only a spelling difference, since both name System.Object. I plan to build the array inline in the return statement with the lowercase object keyword. That makes each wrapper one line and keeps the casing consistent with the rest of the signatures. I am keeping the explicit overloads rather than collapsing them into a params object[] signature. A params signature would change how callers with a null or array argument bind, and it could clash with the existing (object[])null overloads.

The edge case to respect is a single argument that is itself null or an array. It must still be wrapped as one element, never passed through as the argument list. Building new object[] { param } explicitly keeps that. A test should check that a get, set or invoke with one null argument still forwards a one-element array, and that two-argument calls preserve order.